When the user cancels element picking in the cable routing command, the transaction is left already started when the exception leaves the loop. Also, unexpected errors are only logged, and the command still reports success. Cancelling should leave no open transaction, and real failures should make the command report failure.

Inside the loop of the cable routing command, `transaction.Start()` runs before `selection.PickObject`. When the user cancels the pick, the exception leaves the loop while the transaction started in that pass is still open. The existing comment says the same. I could add rollback handling in the catch blocks, but that adds state checks for no gain. It is simpler to start the transaction only after `PickObject` has returned a reference. Then a cancel during picking never has an open transaction behind it. I still need to check that the rest of the loop body commits or otherwise ends the transaction before the next pass, since that code is not part of this change.

The general `catch (Exception ex)` logs through `Logger.Error` and swallows the exception, so Execute returns Succeeded even when something went wrong. Rethrowing after logging lets Execute return Failed. The cancellation catches above are kept, so cancels still end the loop silently. A test should check that a cancel during picking leaves no open transaction and still ends quietly. It should also check that an unexpected exception is logged and leads to a Failed result.